The patcher has two download paths, an archive path that unpacks entries and a per-file path that fetches a single file over HTTP. Both copy a stream into a ".part" file while computing its SHA-256 and reporting progress, and each path has its own copy of that loop. If one copy is fixed or tuned and the other is not, the two paths can start to behave differently. The wanted outcome is a single shared way to write a part file, hash it and report bytes, with no change in behaviour for either path.

Right now the archive loop reads each entry's DataStream, writes it to the part file through a 64 KB-buffered FileStream, appends each chunk to an IncrementalHash, calls addBytes, and then turns the hash into lowercase hex. The per-file HTTP path does nearly the same thing inside its retry loop. It creates the hash before the try, writes to the part file, and compares the hash after the try. The only real difference is where the hasher lives and when the hex string is made.

I'll move the loop into a static helper that takes the source stream, part path, shared buffer, addBytes callback and token, and returns the lowercase hex hash. The destination stream gets disposed inside the helper, so the file is closed before the callers compare hashes or call File.Move or File.Delete. In the HTTP version, the dst using-declaration currently lives until the end of the try block, and that already closes it before the catch or the compare runs, so nothing changes there. On the HTTP side, hash becomes a plain string that is assigned in the try. The catch either rethrows on the last try or ends in continue, so the compiler sees it as definitely assigned at the compare. The System.Security.Cryptography import can be dropped from that file.

Progress reporting still happens once per chunk, and a hash mismatch still deletes the part file. A test should check that a stream yields the correct SHA-256 hex in lowercase, that addBytes adds up to the stream length, and that the part file is readable and movable once the call returns.